The guest-login test from the boot scene only covers the path where the server answers at once. It does not check what happens when the config address, or afterwards the download address, fails to respond. The logo should then show the no-network box, and pressing its OK should retry. I want the test to pin this down so that a broken retry is caught.

Right now the test makes a GameRun, logs in as a guest, and checks that the hall shows the typed name plus the server's gold and diamonds. It assumes the server is reachable from the start. The first failure is easy to set up: stop the server before anything runs, wait up to 10 seconds for PopUIRootCache/MessageBox(Clone), and check that its mContent reads "No network connection. Please check your network and try again."

The second failure has to be the download address while the config still answers. So I restart the server, bind a TcpListener on loopback port 0 to get a free port, set run.Server.HttpPort to that port, and stop the listener. Now the config points the download at a port where nothing listens. I press the box's OK by calling OnMidBtnEvent, run one second so the old box closes and the retry fires, and wait for a new box. I use run.Run(1f) first because otherwise RunUntil could match the box that is still closing.

After that I stop and start the server. I'm assuming this brings the HTTP side back on the new HttpPort, but that needs a look in the server code. Then one more OK, and the existing guest login and hall assertions finish the test unchanged. The top comment also needs updating to describe both retries.